When an assembly uses the same part file in more than one configuration, the scan gives every configuration the same flat outline: whatever the document's active configuration holds. Each configuration should be nested with its own geometry and its own instance count. The part's active configuration should be the same after the scan as before it.

Right now `Extract(doc, configuration)` ignores its configuration argument and flattens whatever configuration is active. The scan tallies instances per file-and-configuration key through `PartKey.Karsilastirici`, so it already counts a default instance and two `Long` instances as separate parts. But it calls `extractor.Extract(md)` for each key, and because the document is shared, both keys end up with the same outline. The fix has two parts. The tally needs to store the configuration of the first instance in each key, next to the doc and the label, and pass it in. `Extract` needs to show that configuration before it extracts. I would rather switch inside `Extract` than keep a separate document per configuration, because the tally already keeps one doc per key and switching is cheap.

Edge cases: a null or empty configuration, or one that is already active, should cause no switch. A failed `ShowConfiguration2` should not be followed by a restore. The previous configuration has to be restored in a `finally`, so an exception does not leave the part in the wrong configuration. The test should build a part with a default 100-wide outline and a `Long` 300-wide outline, plus an assembly with one default instance and two `Long` instances. It should assert quantities 1 and 2 with max X of 100 and 300, and check that reopening the part still shows `Default` as active.